The action routine code in ActionManager is hard to read. The flag that stops the delayed "frozen duration" advance from firing twice is called Walk, which says nothing about its job. A local that holds the submarine is called item, and list locals in the item-removal code use field-style names like ActionsList and ActionsList2. A few methods also keep pointless temporaries or assign to a parameter just before returning it. I want these names and small oddities cleaned up so the routine logic reads plainly, with no change to how any routine behaves.

The flag currently named Walk works like this. AdvanceToNextAction clears it. The branch that handles a positive ActiveAction.frozenDuration checks that it is false, and that no "FreezeWithDuration" call is pending, before scheduling FreezeWithDuration through Invoke. FreezeWithDuration advances the index, starts the next action and sets the flag to true, so a second delayed advance cannot happen until AdvanceToNextAction clears it again. Nothing about this is walking. The doc comment on FreezeWithDuration already has to explain what the flag means, which tells me the name is the real problem. DelayedAdvanceDone says what the flag records. I could rework the mechanism instead, for example by cancelling the invoke, but that would change timing in a game loop that probably depends on it. A rename keeps every read and write exactly where it is.

The field has no access modifier, so it is private. I still need to check that no attribute or serialized data depends on the name Walk. The Invoke and IsInvoking calls refer to the method by the string "FreezeWithDuration". That method keeps its name, so those strings stay valid. I will update the doc comment to use the new flag name.

In the Rottweiler BridgeRail block, the local TrickItem fetched from GameObject.Find("Submarine") is called item. The surrounding code talks about Actions[...].Item, and the removal method takes an item parameter, so "item" is ambiguous here. Calling it submarine makes the four lines that unhide it, enable its collider and play PrimedFuckedUp read as what they are. In the removal method, ActionsList becomes keptActions, because it collects the actions whose Item differs from the removed one. ActiveActionIndex is still set to keptActions.Count - 1 when CurrentAction is reached. The WateringCan reorder list becomes reorderedActions. The three entries it builds stay in the same order: Actions[0], auxlist[0], then Actions[1].

AddActions and RemoveActionByIndex each copy this.Actions into a local array reference and then pass that local to AddRange. The local is only an alias, and AddRange copies the elements anyway, so passing this.Actions directly is equivalent. The previous-index helper ends with "return currentIndex = currentIndex - 1". That assignment only means something if currentIndex is a ref or out parameter. I have to confirm in the signature that it is a plain value parameter before dropping the assignment. If it were ref, callers would see the decrement and the change would not be neutral.

Nothing outside this class should need to change. Walk is private, and the locals are method-scoped. I will still search the project for any string or reflection use of "Walk" to be sure.

Since no behaviour should change, the tests should pin down the existing behaviour. With a positive frozenDuration, exactly one delayed advance happens. A second advance is not scheduled until AdvanceToNextAction runs again. Removing an item keeps ActiveActionIndex on the kept action just before the removed one. The WateringCan reorder puts the stored action at index 1. The previous-index helper wraps to Actions.Length - 1 at the start and otherwise returns one less.